Writing registry values through the key wrapper leaks unmanaged memory. Every call that sets a value allocates a native buffer for the data and never releases it, so a long-running process that writes the registry often grows steadily. The native buffer should be released after each write.

In both value-setting paths, the code builds an unmanaged buffer pData of size bufferSize, hands it to RegSetValueEx together with m_uintptrKey, and then only checks iReturn and logs a failure. Nothing frees pData afterwards, so each write leaks. The buffer is probably allocated with Marshal.AllocHGlobal or a related Marshal helper earlier in each method. I still need to confirm that, so that FreeHGlobal is the matching release call.

RegSetValueEx copies the data into the registry before it returns, so the buffer is not needed after the call. I plan to free it right after RegSetValueEx, before the iReturn check. That way it is freed on the failure path as well, and the logging does not touch it. A try/finally would also cover exceptions between the allocation and the call. Freeing right after the call is the minimal fix, but I still need to check whether any code between the allocation and the call can throw. A test should repeatedly set string and binary values and confirm that the values still read back correctly.